When the testing view is hidden while the current point changes, the choice between the first and second switch control is never updated. It only happens while the view is visible. Later, when the view is shown, the Visible setter can pick the wrong control. The first/second contact choice should be recorded even while hidden, just as the process-point flag already is.

Right now the handler sets IsProcessPointTest from whether curPoint is a TProcessRunningPoint, and it does this whether or not the view is visible. The comment there says this is so the Visible setter can pick the right control later. IsFirstContact, though, is computed only inside the visible branch, in the non-process path. If the point changes while the view is hidden, IsFirstContact keeps whatever the previous point left behind. Showing the view then selects a switch control based on stale state.

I'll move the TContactRunningPoint cast and the ProcessIndex == 1 check up next to the IsProcessPointTest assignment. They will run only when the point is not a process point, which matches where they lived before. The visible branch then just reads IsFirstContact. Nothing else in it needs to change. A point that isn't a TContactRunningPoint still falls back to the first control. The Visible setter probably relies on both flags, which is worth checking.

A test should set a contact point with ProcessIndex 1 while the view is hidden, then show the view and expect the second switch control to be chosen. A second check should do the same with another index, or with a point that isn't a TContactRunningPoint, and expect the first control.